Drawing an ISMN barcode with its human-readable heading goes wrong. The heading's check character is always computed over nine digits, even when the code needs fewer, so it can read past the data or use the wrong digits. Invalid data can also fail while drawing the heading. Both should draw correctly or stop cleanly.

The heading builder finds `total`, the number of digits the heading needs, and returns an empty string when `mBarcode.data` is shorter than that. The weighting loop, though, is hard-coded to run `i` from 1 to 9 and reads `mBarcode.data[i - 1]`. When `total` is below 9, as it probably is for ISMN, the loop can read past the guarded length, or past the end of the string, and fold extra digits into the modulo-11 sum. Bounding the loop by `total` ties it to the guard above it and fixes both the checksum and the hyphen placement. I also update the comment, which says positions 1..9.

Separately, `drawBarcode` calls `base.drawBarcode`, puts `mBarcode` back, and then goes on to draw the start marker and heading whether or not the base succeeded. When the data is bad, the prefixed data can be too short for the later work. Returning early when `bOk` is false is simpler than adding more length checks, since nothing should be drawn for bad data anyway. Tests should draw ISMN with eight digits without throwing and give the expected symbol width. ISBN should still read back as the right EAN-13.